The logic class that moves a calculation to "Approval Requested" or "Review Requested" and optionally sends a task message no longer compiles. The task and attachment types it uses now come from the data layer, not the framework entity model, and several members it reads do not exist under those types. Two paste-handling methods, for comments and for disregarded items, also depend on members that exist nowhere in the project. The project needs to build again, and the approval and review request paths must keep their current behaviour: log the state change, save it, then send any message.

Today the file aliases TaskHeader, TaskMessage and TaskMessageAttachment to the framework entity model. It calls MessageLogic.SendMessage with task.TaskHeaderID and records the state change by assigning item.TRCalculationState = newState inside the LogLogic.LogChange lambda. Both request methods follow the same order. They look up the target state by name through DatabaseSelector.SelectCalculationStateByName, log the change against screenItem, save, and then reply to a message when msg.ResponseTo has a value. Otherwise they send a new one when task and msg are both present. The comment says a failed send leaves the saved state in place, and I keep that order.

The build breaks because the task types the callers and MessageLogic work with are the RenveFen.Data ones. Those expose ID rather than TaskHeaderID. The calculation item used here has no TRCalculationState navigation to assign. I re-point the three aliases at RenveFen.Data and pass task.ID. In the lambda I set the foreign key directly with item.CalculationStateID = newState.CalculationStateID. Setting the key instead of a navigation property means the logged change is a simple value, and LogChange probably traces it more cleanly. I still need to check that SaveChangesAsync persists the key change on that entity type. I leave the CalculationItem alias alone, because nothing here needs it to move.

The two paste methods are a different problem. They read CalculationGroup.Comments and a set of XmlDataGridMultiplePaste members such as Comments, SourceEntity, SourceEntityID, Disregard, Amount, AddTo, Deemed and Fringe. They also call DatabaseSelector.SelectCalculationItemBySource. None of these exist anywhere in the project, so there is no mapping I can write for them. Rewriting them against a guessed model would invent behaviour. Deleting them would lose the logic. I wrap each one in a preprocessor block with a comment that lists what is missing, trailing off with an ellipsis after Fringe. That matches how another overview method elsewhere in the logic layer is already being parked. The second block runs to the end of the validation-message method, just before the class closes.

I have to check that nothing outside this file still calls the parked paste methods. If something does, that caller has to be parked or adjusted too, or the build just fails somewhere else. I also need a look at the other files that use these aliases, so the switch to RenveFen.Data is consistent and MessageLogic.SendMessage takes the data-layer attachment type. A null task paired with a non-null msg that has ResponseTo set would still dereference task.ID. That was true before with TaskHeaderID, so this change does not touch that path.

A test should check three things for both request methods. The saved item's CalculationStateID equals the ID of the state looked up by name. The state is persisted even when sending the message throws. A message with ResponseTo set is sent with the task's ID. Another check should confirm that the flow returns an empty string when there is no message.